When the recorder starts a recording, the recording header it writes needs to describe each stream and its channels or entities so that the reader can open the file. The reader should list the same analog channels as the settings select, and give back their data. Today the header is built by dropping copied stream-info objects straight into its stream tables, bypassing the header's own way of registering streams and entities. A recording that is written and then read back should report the right streams, labels and entities for analog, segment, event, timestamp and frame streams.

Right now, for each `StreamSettings` with a non-null `InfoStream`, the recorder calls `Copy()` on the info and overwrites its `Stream` with the settings' stream guid. It then stores the copy directly in one of the header's dictionaries: `AnalogStreams`, `SegmentStreams`, `EventStreams`, `TimeStampStreams` or `FrameStreams`. That skips whatever `RecordingHeader` does in its `Add...Stream` and `Add...StreamEntity` methods. It also ties the result to how well `Copy()` carries the entities over. My guess is that the header keeps extra bookkeeping when streams and entities go through those methods, and that writing the dictionaries by hand leaves it incomplete. That still needs a look, but using the header's own API is the correct route either way.

So I'll move the per-stream work into a small static helper that switches on the info type. For each type it registers the stream with the guid, `SourceStream`, `DataSubType` and `Label`. It then adds every entity from `Entities.GetItems().Values`: channels for analog, and segment, event, timestamp or frame entities for the others. Passing the guid in explicitly replaces mutating a copy, so `Copy()` is no longer needed. The loop in the caller becomes a single call.

A null `InfoStream` falls through the switch without a match, so it is still skipped without the explicit `continue`. An info type outside the five cases is still ignored. Entities come from a dictionary's values, so insertion order shouldn't matter if the header keys them by ID; I should check that. A round-trip test should open a `RecordingFileWriter` on settings with selected electrodes and write a few packets, then read the file back with the `Reader`. It should assert that the analog stream's entity keys equal the selected channels, and that a channel's data comes back intact with the first timestamp subtracted.